Several UI test classes each carry their own copy of the steps that load a test system through the "System laden" screen, plus their own copy of the 27-row system and of a reflective click helper. Loading a system and simulating clicks should be shared test helpers, so the copies stay the same and new tests can reuse them.

In FilterTests, Oeffne sets Autoload to True, stores ToJDatei(13, System27()) in Autoloadsystem, then opens "System laden". System27 is a private copy in this class. GarantietabelleTests builds the same 27 rows with nested loops in its own order. The DreierBlock and ZweierBlock tests repeat the same three lines with their own rows, and both define a private reflective OnClick helper, named Klick in one class and Klicken in the other. One class wraps the load in Meldungen and the others don't, so the copies already disagree.

I'll move the load into the shared Hilfen module as SystemLaden(SystemZahl, ParamArray rows). It always runs the load inside Meldungen and returns the messages it collected, so callers that ignore them behave as before. System27 and Klicken move there as public functions. FilterTests.Oeffne then makes a single call.

GarantietabelleTests will get the rows in a different order. Its assertions check counts, which probably don't depend on row order, but I still need to check that.

The existing tests are the check: they must pass unchanged after the switch.